Buying a magic stone from the shop's Etc category has no test that checks the purchase statistics reported to the server. We need a test showing that a single stone purchase drains the player's gold and adds exactly one to that item's buy count, not zero and not two.

The shop menu test already buys items until gold hits zero and then checks the Deficit popup. Nothing yet checks StatisticsInfo.instance.Buy_Gold_Items, which is what gets sent to the server. A stone purchase goes through a select tap, then a confirm tap, then the Yes popup. That flow could increment the counter twice, or not at all, without anyone noticing. So the test should pin the exact count rather than just check that it went up.

I take the third Etc item from ShopManager.GetItem(0, Etc), record its current count, and set Gold to exactly its GoldPrice. Then I touch ShopSlots2 twice, answer Yes, and wait one frame. I assert that gold is 0 and that the counter equals the recorded count plus one. Exact gold also covers the edge of buying with precisely enough money. Afterwards I touch ShopSlots0 to reset the selection so the existing deficit check still starts from a known state. It probably needs a look to confirm that index 2 in Etc really is a stone.